Code in App2 still points at the NORVATEC_GUI and NORVATEC_Framework namespaces. Those namespaces are now called FMRTE_GUI and FMRTE_Framework, so the references need to use the new names. Until they do, the project will not resolve those types or build against the renamed libraries.

This class imports NORVATEC_GUI.Pages. It also uses the fully qualified type NORVATEC_GUI.Pages.NotificationManager.SubscrivedEventType in two places: the private _eventType field and the public EventType property, which carries [XmlAttribute]. Once the GUI and framework namespaces become FMRTE_GUI and FMRTE_Framework, every one of these references breaks. I am updating the using directive and both qualified references. I am keeping the full qualification rather than shortening it through the using, because that leaves the rest of the code unchanged. The type name SubscrivedEventType stays exactly as spelled, since only the namespace root moves.

The same rename has to run across the rest of App2. That includes other files' using directives and the holder classes, such as BackupHolder, BonusListHolder, WindowActionsHolder and ClubRelationHolder, which use fully qualified names. After the change, a search for "NORVATEC" across the project should come back empty. EventType is serialized as an XML attribute. The XML attribute name does not depend on the namespace, so previously saved data probably still loads, but that is worth checking. A test should round-trip this object through XmlSerializer and confirm EventType survives.